The project does not compile. `PdfEngine` is declared in two separate source files in namespace `A`, and the compiler rejects the second declaration as a duplicate. The engine wrapper should build as a single class and keep all of its native entry points reachable, so the PDF format code can compile and run.

`PdfEngine` in namespace `A` is declared as a plain `internal class` in two files. One file holds the native `DllImport` declarations (`GetInitCount`, `AddResourcePath`, `DeleteEngine`, `HandleCatch`, `LockEngine` and others). The other holds the constructor logic that builds the native engine and registers the font resource lists. Two non-partial declarations of the same type are an error. I mark both as `partial` so they merge into one type. This keeps the split by concern and avoids renaming the class or folding the files together. Both parts name the same base class, `ImGearPDFObject`: one fully qualified, the other through a `using`. That satisfies the rule that partial parts agree on their base.

Once the parts merge, any member declared in both becomes a duplicate. I drop the `HandleCatch` import from this part. I still need to check that the other part, or whatever calls `HandleCatch`, still resolves it. If not, it has to be declared exactly once. Other files need related compile fixes against the ImageGear API, such as `IntPtr.Zero`, `IImGearFormat` and renamed enum members. A test should pin down that the assembly builds, that an engine can be created, locked and deleted, and that the error-handling path that uses `HandleCatch` still links.